Unpacking a string member fails to reject a length prefix whose high bit is set: the record is not turned down, and decoding goes on with a nonsense length. Any declared length that runs past the struct's limit should fail the unpack, as intended, in every unpacker that reads a length prefix.

Right now the unpacker reads a four-byte big-endian length into a uint (____num__Length, later ____label__Length) and checks it with index plus (int) of that length against __indexLimit. Casting to int turns any value of 0x80000000 or above into a negative number. The sum then lands below the limit, so the check passes and __success stays true, even though the prefix claims far more bytes than the record has. Even short of that, int plus int can overflow.

I want the comparison done in long. Then index widens, the uint length keeps its real value, and the sum cannot wrap, so the comparison means what it says. Rewriting it as a subtraction against __indexLimit - index would also work, but the long cast keeps each check's shape and is a one-word edit. The same pattern appears in many other unpackers, so each one needs the same treatment. Tests should feed length prefixes of 0x80000000 and 0xFFFFFFFF and expect the unpack to fail, and should check that a length that exactly fits is still accepted.